Asking the running application to configure its stationery plug-in does not reach that application. The interface method only opens a connection to confirm it is reachable. It then configures a plug-in inside the calling process, using a "renteBex.dll" path resolved against the current directory. Callers need the running application itself to open its plug-in configuration.

Today ConfigureStationeryPlugin opens the interface with GetInterface inside a using block and never uses it except to prove the application answers. It then calls Assembly.LoadFrom("renteBex.dll") and walks by reflection from renteBex.Core.Application.Current to SelectedStationery to PluginConfigure. All of that runs in the caller's process against a fresh copy of the type, not in the application the user has open. The relative path also depends on whatever the current directory is. The doc comment already admits both problems.

The fix is to use the connection that is already open and call nt.ConfigureStationeryPlugin() on it, so the work happens in the running application. I'll drop the reflection entirely and update the summary to match. The interface type returned by GetInterface probably needs that member, and the application side needs to implement it by calling PluginConfigure on its selected stationery; both still need a look. The empty catch stays, so failures remain silent. A test should check that the call reaches the server side and that no assembly is loaded in the client.